The partner lookup script is hard to read because the locals that load the current user's tenant carry odd numbered names (sqlConnection2, command3) that hint at sibling objects which do not exist. The class summary's description of who can load the script under Permission "*" should also be reworded. Behaviour must stay exactly the same.

The lookup's query preparation opens a MySqlConnection with Cfg.KoneksiDefault and runs "select * from users where UserId=@UserId" using the identifier from Context.User. It reads TenantId from the first row, closes the connection, and then limits the query to distinct Id and DisplayNm for that tenant. The logic works, but the connection is called sqlConnection2 and the command command3. The numeric suffixes are unclear and make a reader look for a first connection or earlier commands in the method. I rename them to connection and command and update every use: Open, the command constructor, Parameters.AddWithValue, ExecuteReader and Close. I also rewrite the class summary so that it no longer says "any signed-in user" when describing Permission "*".

I am not moving the tenant lookup into a helper, and I am not switching it to claims as the existing comment mentions. Either would change how the tenant is resolved. This task is a readability cleanup only. The names are locals inside a using block, so nothing outside the method has to change. No SQL text, parameter name, filter or selected field changes. A check should confirm the lookup still returns only Id and DisplayNm rows for the signed-in user's tenant, exactly as before.